The app tests for adding a KYC document through the one-time code page only cover the case where the right code goes in first. Nothing checks that a wrong code is refused without adding a document, or that the right code entered afterwards on the same page still adds it and closes both pages. That retry path needs coverage so a regression there gets caught.

Today the test taps "UploadDocuments", waits for the OtpAuthorizationPage, resends the code, waits for the outbox to grow, then puts the last code for alice into TempText and runs SubmitCommand. It then waits for the top page to be the documents page with three documents and checks the new number is DL-552. The page is never exercised after a wrong entry, so a bug where a refused code leaves the page unable to take the next attempt, or where the document gets added anyway, would go unnoticed. The other flows (telephone code reset, password recovery) are getting the same wrong-then-right treatment, so this one should match.

I'll keep the same otp view model and submit twice in a loop over "0000" and then the real code. I'm assuming "0000" is never a valid code. After the wrong one I wait until every item in otp.Items is not IsValid and the server still reports two documents for alice. A bare assert right after submit would race the async refusal, so I poll instead. The final wait and the DL-552 check stay as they are. What gets pinned is that the wrong code adds nothing, and that the right code on the same page adds the document and returns to the list.